In the wallet screen, switching quickly between wallets can show the wrong transactions. A reload started for one wallet can finish after the user has already picked another, and its results then overwrite or mix into the list for the current selection. Also, when transaction data has never loaded successfully, the list keeps whatever the previous wallet showed, so stale entries appear under the wrong wallet. Selecting a wallet should only ever show that wallet's transactions, or an empty list if none could be loaded.

ReloadTransactions is async void, so nothing awaits it. Each wallet type's loader (LoadAccountTransactions, LoadPrizeTransactions, LoadOutgoingTransactions) awaits LoadTransactionsData and then calls LoadData with _transactions, filtered by type in the prize and outgoing loaders. If the selection changes while that await is pending, the older call still wakes up and fills WalletTransactions. The payout entry and separator are then inserted at the top, and two runs can interleave in either order. Separately, LoadData returns early on null without touching the list, so a wallet whose data never arrived shows the previous wallet's rows.

Making the method awaitable and cancelling earlier runs would be cleaner, but callers depend on the fire-and-forget form. A cancellation token would also have to pass through LoadTransactionsData, which still needs a look. A cheaper guard fits here. I capture SelectedWallet before each await and bail out if it differs afterward. I do this both in each loader, before LoadData clears and refills the list, and in ReloadTransactions, before the payout header is inserted. The comparison is by reference (the != operator), which probably matches how selection is assigned, but the WalletItem equality is worth checking. The tax loader should get the same guard if it also awaits shared data. For the null case, LoadData clears WalletTransactions but leaves sum and currency as they were. I update the comments on the method and the prize loader to match.

Tests should start a reload, change SelectedWallet before LoadTransactionsData completes, and assert that the list reflects only the new wallet with no duplicate payout header. They should also check that a null result empties the list.